The system check code in the PDA driver core no longer fits the driver's current audit levels or namespaces. When a SystemCheckReport fails to deserialize, the follow-up "SystemCheckReport is not correct." note should reach the audit trail as a plain Information entry, and the file should build cleanly.

When serializer.CanDeserialize returns false, the code logs an Error ("Failed to deserialize SystemCheckReport."), then logs the second line with EAuditLevel.Information, and returns null. The switch that maps the driver's EAuditLevel to the kit's AuditLevel now has cases only for Abort (to Critical), Warning, Error and Message (to Information). Information is not among them. So either that member is gone and the file no longer compiles, or it falls through to whatever the switch's default gives. Both probably need a look. Message is the level that maps to the kit's Information, so the fix is to log the note at Message. I am not inventing a new level or case for it.

The imports for Helpers, Models.Method and Resources.Batch appear unused here, and the sibling file drops the same Helpers and Models.Method imports. I will remove them here too. I still need to check that nothing in this file depends on them.

A test should feed an unreadable report and check three things: the result is null, an Error entry is logged, and the follow-up note arrives as an Information-level audit entry.